The bunker tests reach the game in ways no player can. They load the bunker scene directly, with no main menu first. They also drive behaviour by calling handlers such as OnMouseOverBunker and SetBunkerToRun, or by firing pointer-enter events with a null event system. Because of this, real defects can pass unnoticed. Examples are a click that is only acted on when the mouse was pressed over the button, an info panel that never goes away when the pointer leaves, and errors logged on hover-exit. The tests should drive the bunker the way a player does, so that these behaviours are checked.

Today StartBunker calls Program.Setup and then loads BunkerScene.Name straight away. Any state the main menu sets up on its first frame is never created in these tests. The shared base now has a StartAt helper that loads the menu for one frame and then the target scene. StartBunker should use it so the bunker opens the way it does in the game.

Hover is the bigger gap. The room-info test fires a pointer-enter event with a PointerEventData built on a null event system. It then checks only that the name and description fill in after the delay. Nothing checks what happens when the pointer leaves. The map test calls OnMouseOverBunker and SetBunkerToRun directly, which skips the button and the hover path completely. The base class now has Enter and Leave helpers that build the event data from EventSystem.current, fire the enter or exit handlers, and advance a frame. I'll use them in every case, and pair each Enter with a Leave.

With Enter and Leave in place, I can pin down the exit behaviour. For the room info panel, I record its position before the hover. After the delay I assert that it moved, and after Leave I assert that it is back at that position with no errors logged. On the map, hovering a bunker should show mapInfoPanel and leaving should hide it. The raid should be started by Click on the bunker itself, not by SetBunkerToRun. For the equipment foot slot, Enter should show "Empty" and Leave should clear the item info name to an empty string. I also leave the hover on the locked bunker before hovering the next one, so one hover's state doesn't carry into the next.

Clicks are subtler. Click calls OnPointerClick(null) and advances a frame, with no mouse state at all. The room buttons in the build and upgrade panels probably care about the mouse, for example by requiring the press to land on the button. That is exactly what a synthetic click skips. I'll add a MouseClick that places Input.mousePosition on the button's pixel, holds button 0 down for one frame, releases it, and then performs the normal click. To find the pixel I treat the screen centre as the canvas centre and offset by the button's position relative to "Canvas". This assumes the canvas's world origin sits at the screen centre with a one-to-one scale. If that assumption fails, the position will be wrong and the room tests will show it. Routing through the camera, as the EZ GUI PointAndClick in the menu tests does, doesn't fit uGUI canvas buttons, so the canvas offset is simpler.

MouseClick goes only on the room-choice buttons, the free room on tile 3 and the first upgrade button. Those are the buttons whose handlers probably read the mouse. The map button, the upgrade opener and the tab buttons keep using plain Click, since switching them gains nothing. The cannot-afford case still needs to hold: with 150 creds the tile stays empty and cannot_build plays. With 500 creds the room is built and 300 creds remain.

The other suites get the same treatment: StartAt in the meta and gameplay setup, Enter and Leave in place of their local Hover, and real clicks instead of calls such as PurchaseItem. Adding Assert.Empty(Debug.Errors) after the hover paths is what catches exit handlers that throw or log.